The image accessors on ImageResources are named only by number (GetBitmap053, GetBitmap110, GetBitmap095 and so on). Code that sets button images in RecordGridPanel2 and the other editor controls gives no hint of which picture a button gets. Anyone changing an icon, or checking that the lock toggle swaps the right pair of images, has to look up each number's resource key by hand. Each accessor should be named after the resource it loads, and every caller should use those names. Which bitmap each button shows must not change.

Today every accessor in ImageResources is a small method that asks the resource manager for a bitmap by key, such as "arrow_up", "arrow" or "ChartS", and casts it to Bitmap. The method names are only numbers. In RecordGridPanel2 that means arrowList gets GetBitmap004, buttonAddItem gets GetBitmap005, buttonMenu gets GetBitmap012, buttonClose gets GetBitmap098, and buttonLockUnLock flips between GetBitmap053 and GetBitmap110 in ApplyLockState. None of these call sites says what is drawn. The readable information already sits in the string key inside each method, so the fix is to carry that key into the method name.

I am renaming the accessors rather than adding a lookup table or calling GetObject with string keys at each call site. Renaming keeps the typed Bitmap return and the single place where the cast happens. A typo still fails at compile time instead of returning null at runtime. Each accessor keeps its body exactly as it is: same key, same resourceCulture, same cast. So 004 becomes GetArrowUp, 005 becomes GetArrow, 012 becomes GetChartS, and the rest follow their keys in the same way. In this file that gives GetShoppingCart, GetMsExcel, GetArrow01, GetStar and GetDvd. I expect those keys to match, but I still need to check each one against its method body.

The new names describe the resource, not the button's job. So the lock button will read GetShoppingCart when locked and GetMsExcel when unlocked, and the close button will read GetDvd. That looks odd, but it reports the real asset key honestly. Naming the methods after their use would break down anyway, because one bitmap serves several roles. GetArrow01 backs buttonSaveChanges here and also btnSave and saveButton in the editor controls. GetArrow backs both buttonAddItem and a search button elsewhere. Renaming the assets themselves would be a separate change to the resource file, and I am leaving that out.

The lock image is set in two places in this control. One is the initial assignment to buttonLockUnLock, which uses the read-only image. The other is ApplyLockState, which picks between the locked and unlocked images depending on isReadOnly. Both places must map 053 to GetShoppingCart, and ApplyLockState must map 110 to GetMsExcel. Otherwise the button would start with one image and switch to a different "locked" image after the first toggle. The column ReadOnly flags on dgvDetail columns 11, 12, 13 and 15 are untouched.

The rename has to reach every caller across the project at once, because the old names disappear. That includes RecordEditor (btnClose, btnPrint, btnPreview, btnSave, btnSearch, the notes expand and collapse buttons, and the DrawImage call in a paint handler) and RecordEditor2 (the tracking, save and close buttons). It probably also includes other forms I have not checked yet. A project-wide search for "GetBitmap" should return nothing afterwards. Designer-style initialization code sometimes gets regenerated, so I will check that no designer metadata still refers to the old names.

For tests, a clean build is the main check that no call site was missed. Beyond that, a small test should call each renamed accessor and assert that it returns a non-null Bitmap. That confirms no key was changed by accident while the method was renamed. For RecordGridPanel2 itself, a test should toggle isReadOnly through ApplyLockState and assert two things. First, the lock button's image matches GetShoppingCart when read-only and GetMsExcel when editable. Second, the column ReadOnly flags flip together with the image.